Transforming a preview container moves curves, meshes and the other geometry, but its planes and points stay where they were, so moved or mirrored previews come out misaligned. The Draco mesh export also drops the alpha channel of vertex colours, so translucent colours lose their transparency. Planes and points should follow the transform like everything else, and exported vertex colours should keep their alpha.

In Transform, the plane and point lines look like the other lines but do nothing useful. Plane and Point3d are value types, and PlanePreview_RH.Plane and PointPreview_RH.Location are get-only properties. So o.Plane.Transform(xform) and o.Location.Transform(xform) change a temporary copy, which is then thrown away. To fix this, the result has to be written back. I'll give both properties an internal setter, so only this assembly can reassign them. For the plane, I copy it into a local, transform the local and assign it back. For the point, I assign xform * o.Location. I'm choosing this over rebuilding the preview objects because rebuilding would mean copying the material, name and export attributes, and a setter is much less churn. The Draco options currently ask for DracoColorFormat.RGB, which keeps only three channels, so I switch it to RGBA. The ForEach helper's namespace import also needs to match where the collections extensions now live; I still need to check that.

A test should build a container with one plane and one point and apply a translation. It then checks that the plane origin and the point location have moved, and that a rotation turns the plane's axes. A second test should compress a mesh whose vertex colours have alpha below 255 and check that the alpha survives a round trip.